The fighter select and first-launch screens call ToString() on each fighter's myName and myDescription before putting them into the UI text fields. These values should already be text, so the extra conversion only adds noise, repeated in many places. Each screen should show a fighter's name and description as stored, with no conversion, and the displayed text should not change.

In ScreenFighterSelect, both the previous and the next handlers wrap the displayed-fighter index around the ends of fightersBase. They then set txtFightersName1.text and txtFightersDescription.text from fightersBase[displayedFighter].myName.ToString() and .myDescription.ToString(). ScreenFirstLaunch does the same for txtName and txtDescription, both in its setup for fighter 0 and in ShowNewFighter. If myName and myDescription are strings, ToString() just returns the same instance, so the call adds nothing. I'll still check how those fields are declared on the fighter type. Direct assignment only compiles if they are strings or convert to string implicitly, and if they are some other type the compiler will flag it. I'm taking the calls out in every place rather than adding a helper, because the plain assignment is already as short as it gets.

One behaviour does shift, and it is at null. Today, a fighter with a null myName or myDescription throws a NullReferenceException at the ToString() call. Without that call, the null goes straight to the Text component. Unity probably treats that as empty, but I need to check. The wrapping, DisplayStats and the badge, select and hire visibility logic stay as they are. Other screens may read these fields the same way, so I'll search for the pattern. A test should check that stepping past either end of fightersBase shows the expected fighter's name and description.